The Stem test helper logs in with a voter code and submits a vote, but it never checks that the vote actually went through. A silently failed submission can let tests pass wrongly. The helper should confirm that voting succeeded, and it does not need to return anything.

Right now Stem opens logginn.aspx, logs in with the code, asserts that the browser lands on stemher.aspx, and presses ButtonVote with the chosen party. It then hands the Nettleser back to the caller without asserting anything about the vote itself. If the vote click fails, or the page stays where it is, the helper stays quiet. Callers probably go on to check the diagram, and they would only notice the failure indirectly, if they notice it at all.

I'll put a check in the helper, right after the vote, asserting that the address is harstemt.aspx. That matches the existing login check. Since the helper verifies the outcome itself, returning the browser serves no purpose, so the return type becomes plain Task. I still need to look at callers that use the returned Nettleser and adjust them. Tests calling Stem should now fail right at the vote step whenever the vote is not accepted.